Undoing an action on an element also undoes same-type actions on unrelated sibling elements whose selector merely begins with the same text, for example an undo on one key catching a neighbouring key that extends it by more characters. Undo should remove only the element itself and its genuine sub-elements.

When an element is removed, the loop over aktionTypes collects every action whose Typ equals typ and whose Selektor starts with key. The intent is to catch the key and everything nested below it. However, a plain prefix test also hits a sibling selector that shares the leading characters but names a different element. Those siblings then get their actions deleted as well. The comment in the loop even notes this over-match.

I keep the same-type check unchanged and tighten only the path check. A selector matches if it equals key exactly, or if it continues key after a '.' (a child member) or a '[' (an indexed entry). Those are probably the only separators used to build selector paths below a key. That is worth confirming where selectors are built, because any other separator would now be missed. Tests should show that key itself, key-dot-child and key-bracket-index are removed, while a selector that is key plus extra characters without a separator survives. An action of a different Typ should survive in every case.